User profile requests that have the same parameter keys but different values share one cached app service instance, so the last caller's values win and other callers can get the wrong profile data. Each distinct parameter set, keys and values, should get its own instance.

Right now GetUserProfileAsync builds its cache key from the update mode plus parameters.ToKeysJoinedInOrderString(KeysSeparator). That joins only the keys. Two dictionaries like {level: basic} and {level: full} therefore map to the same GetUserProfileAppService instance. The comment on it even says the last caller's parameters win. The service layer's memory cache key has the same flaw and is being fixed the same way, so the two places stay consistent.

I keep the existing joined-keys string and append a "|" and then the values, ordered by key with StringComparer.Ordinal. Each value is prefixed with its length and a colon. The length prefix stops values that contain the separator from colliding when joined. A null value gives an empty length and empty text. This needs System.Linq and System. A test should check that same keys with different values give distinct instances, and that identical sets reuse one.